Two problems in the consignment import checks need fixing and covering by tests. First, a quote-only import that does a merge lookup, with item merging across imports switched on, can pull in the items of an unrelated booked consignment whose id happens to equal the quote's id. A quote should never take items from a consignment. Second, when a row lists two dangerous goods, the second can be silently dropped from the consignment's dangerous-goods id list if its id appears as text inside the first id. Both get more likely as ids in long-running databases grow and overlap.

Right now the importer calls MergeItemData whenever the format has MergeItemsAcrossImports set and dto.ForceIdConsignmentMergeTo is positive. It does not check whether the import is quote-only. For a quote, the merge target is probably resolved from a quote's id. When that id also belongs to a booked consignment, the items of that consignment are moved onto the quote's rows. The plan is to add a check on dto.IsQuoteOnlyValue to that condition. I am leaving ForceIdConsignmentMergeTo as it is, because CheckMerge may use it for other things I have not followed. Only the transfer of items is stopped. The test asserts both parts of this: ForceIdConsignmentMergeTo still equals the booked consignment's id, and the rows carry no items at all.

The dangerous-goods list is built as comma-joined text. Before an id is appended, the code checks whether it is already there with a plain Contains on the whole string. The existing comment even admits that 12 is skipped when 123 is listed. That is a substring check, not a membership check. The smallest fix is to wrap both the list and the candidate in commas before the Contains. That keeps the string format the rest of the code expects. Splitting into a set would be a larger rewrite across the three places that append (the first row DG, the second row DG, and the header-level DG), and all three need the same fix. A leading or trailing comma cannot appear in the list, because the separator is only added when the list is not empty. So the wrapped check is exact.

Reproducing either case in a fresh test database is awkward, because new ids are small and do not collide by chance. I want a small helper that rewrites one row's id column straight through SQLite with DefaultConnection. The table and column names are fixed strings inside the tests, and the values are parameters. That lets the quote test renumber the quote onto the booked consignment's id. It also lets the DG test move the first dangerous good to ids[1] * 1000000 + 7, an id that textually contains the second one's id.

The DG test should use a client created just for it, not the class's shared client. The shared client may end up with the system client's id, and lookups for that client draw on the shared dangerous-goods list, which could match other records. I save UN1203 and UN1993 as active class 3, packing group II entries for that client. I fill both the first and second DG fields of one row with matching class and packing group and run the checks with no format. The assertion is the exact string: the outer id, then a comma, then the second id. The order matters here, since the first row DG is appended first.

For the quote test, I book RUL400 and save an active quote RULQ400 under the same client. I renumber the quote, then run DataChecksConsignmentManfiest on a quote-only booking with MergeItemsAcrossImports set to true. Without the guard, the items of RUL400 would show up in the rows.

These tests also need the Consignments import framework namespace, for DataLookupConsignmentImport. Whether other places call MergeItemData for quotes still needs a look, but this call site is the one the failing scenario goes through.